Converting between maze cell indices and world positions is scattered. MazeManager keeps a private helper for a cell's centre but repeats the same three GetXAt/GetYAt/GetZAt calls in its Center property. It rebuilds the inverse rounding (position minus the origin cell, divided by mazeScale) inline in two places. Outside the class, the player spawn code, the scripted "goto" command and the maze tests each build the same vector by hand or through their own copy of a helper. Callers should have one shared way to get a cell's centre, so the arithmetic is defined once and cannot drift.

Right now MazeManager has a private CellCentre(x, y, z) that returns a Vector3 from GetXAt, GetYAt and GetZAt. The Center property ignores it and repeats those three calls for the middle cell. The reverse mapping also appears twice, written out in full each time: InsertCube turns the push position into x, y and z, and the rotation code turns each rotated end point into a cell for the cells list. In each case every component is rounded with Mathf.RoundToInt after subtracting the cell-0 coordinate and dividing by mazeScale. The other callers each keep their own copy of the forward formula: PlayerSpawn, the scripted driver's Cell helper, and the Cell helper in the tests.

The simplest fix is to make CellCentre public and document it, then route Center and all outside callers through it. I prefer that to adding another wrapper or leaving each caller's helper in place, because those helpers are exactly where the duplication lives. For the inverse I'll add a private CellIndex(Vector3) that returns the rounded indices as a Vector3. I'm returning Vector3 because the rotation code already collects Vector3 cells. InsertCube then casts the components back to int, which is exact since they came from RoundToInt. I'm keeping it private because nothing outside needs it yet.

One edge case matters. In InsertCube the position can sit one step outside the grid, where the shift enters. CellIndex must not clamp or bounds-check, or a -1 or mazeSize index would be silently changed. I'll note that in its comment. Rounding to the nearest cell also matters for rotated end points, since the rotation math leaves small float error.

Outside this class, PlayerSpawn's corner placement, the "goto" command and the tests switch to mazeManager.CellCentre, and the local Cell helpers are removed. Behaviour should not change, so the existing tests are the check. Every generated cube must sit at CellCentre(x, y, z). The first layer must land level with CellCentre(0, 0, 0). After a shift, the player must end at CellCentre of the shifted index. If these pass with the shared helper, the refactor is neutral.